The Respawn component uses names that hide what they do. There is a misspelled field, targetRom, and a coroutine called only Res. Related scripts have the same problem, such as the bare flags and helper names in the enemy and inventory code. These names should say what they mean, so that the spawn logic can be read without tracing it through. Behaviour must stay exactly as it is now.

Respawn's Update starts a coroutine while ready is true. The coroutine clears ready, waits half a second, reads the hero's level and clamps it to the number of enemy prefabs. It then loads the prefab named by that entry's Item, instantiates it, moves it to the spawner's position and parents it under inventory.targetRoom. The field that caches the room is spelled targetRom, and the coroutine is just Res. Neither name tells a reader what it holds or does. I'll rename them to targetRoom and SpawnEnemy.

This is a pure rename. Nothing about timing, the level clamp or parenting should move. Both names are private to this class. targetRom is a private field, so no serialized data or inspector binding depends on it. I still need to check that nothing calls the coroutine by string, for example through StartCoroutine("Res"), because that would break silently. The same cleanup is going on alongside in Inventory, Wizard and the DropList types. Renaming the DropList.DL type also means fixing every place that constructs it. No test behaviour changes, but a spawn scene should still produce one enemy per spawner, parented under the target room.